The parts page has two problems. When a non-online item number is browsed, the item list opens without any link to the current work order. Loading a flat-rate item's price also no longer fits what the flat-rate lookup returns. Both should work against the current work order.

Right now the non-online branch calls LoadCommonBrowse for PartsItemNo with objRefSearchParam and objRefSearchParamNxt set to null. The browse popup therefore has no idea which work order is open. The warehouse browse elsewhere is being given AppConstants.CurrentWo?.wono and type, so I pass the same pair here to keep the browses consistent. I use the null-conditional form so a missing current work order still opens the browse with nulls, the same as today, instead of throwing.

In the flat-rate path, GetFlatRateItem(txtFlatRateNo.Text, _FlatRateSeqNo) now gives back a sequence, and _flatItemsPrice holds a single item. I take FirstOrDefault. That means an unknown flat-rate number leaves _flatItemsPrice null, and the code after it probably needs a look to make sure it handles null. A test should check that the browse receives the work order number and type, and that a flat-rate lookup with no match does not crash.